Two regressions need fixing. In the upgrades tab, tiles that are still easing into the list don't line up: a tile's bottom doesn't sit one spacing above the next tile's top. After watching the ad bonus, the button should show a cooldown, but the next ad is available immediately.

In UIVerticalLayoutEased, each item's offsetMax.y comes from its start y. Its offsetMin.y, though, comes from x * (y+1) / count minus Spacing, which assumes every item is a full unit tall. While tiles are still easing in, that bottom edge doesn't match where the next tile starts. The bottom should use the item's own end position, the `end` value, instead of y+1, so each tile ends exactly one spacing above the next. In UITTechOffers, NotifyAdWatched sets nextAdTime to the current time, so there is no cooldown at all. It should be set ten minutes ahead.

I'll pin both in the economy tests. After the upgrade purchase, the test presses BTN_Upgrades and waits 0.1 s, which is probably mid-ease. It then finds the UIVerticalLayoutEased that parents TAB_Upgrades' item prefab and collects its UITechItem rect transforms. It asserts that tiles[0].offsetMin.y equals tiles[1].offsetMax.y plus Spacing, to two decimals. That assumes at least two tiles exist, and the LINQ Select may need a using to be checked. After the ad bonus plus a two-second wait, the first store button's text should contain "Next ad in 9 min". That relies on the countdown text, which I still need to check, showing the remaining time rounded down.